Several list services compare incoming filter ids against members of the filter enums that no longer match what those enums expose. This file uses GParListFilter members such as KIND_OF_DATE, DATE_RANGE, BUSINESS_REFERENCE, WORKFLOW_PHASE, FILE_PROGRESSION and SU. The server needs to refer to the filters by the names the interface now uses for the date kind, date range, shredding mark, file node, resolution state and document type. This keeps the services building and matching the filters clients actually send.

Right now this loop over rq.Filters checks each FilterId against GParListFilter members KIND_OF_DATE, DATE_RANGE, BUSINESS_REFERENCE, WORKFLOW_PHASE, FILE_PROGRESSION and SU. Each branch does something concrete. It parses the kind of date, reads the two date bounds, adds a where on sspz.skar_znak, adds a where on pid.ixs_su_akt, and walks a value list in the last two branches. The filter enum is moving to names tied to what they filter on: type_date, date, skar_znak, spis_uzel, vyrizeni and typ_doc. Other handlers over the same filter type are being switched to these names too, so the old identifiers probably stop resolving.

I want to change only the enum member on each branch and leave the bodies untouched. That keeps the SQL fragments and parsing exactly as they are. The mapping follows the branch bodies: KIND_OF_DATE goes to type_date, DATE_RANGE to date, BUSINESS_REFERENCE to skar_znak, WORKFLOW_PHASE to spis_uzel, FILE_PROGRESSION to vyrizeni, and SU to typ_doc. Elsewhere the value enums such as ePodanoAVyrizeno move to GParListEnums. Any nested enum references in this file's value loops still need a look. A test should send each filter id and check it reaches the same where clause or variable as before.